The two date-formatting helpers in the data access layer, ChangeDateFormatDt and ChangeDateFormatDtPreference, use vague local names. The list of DateTime column names is called `datetypes`, which reads like a list of types, and every loop names its item `str`. That makes both methods harder to follow than they should be, especially the step that adds temporary "T_" columns, fills them and swaps them back in. Please rename these locals so the methods read clearly. Behaviour must stay exactly the same: same column detection, same "0001/01/01" fallback, same "yyyy/MM/dd HH:mm:ss" formatting and same column order handling.

Both helpers take a DataTable by ref. They walk its columns and collect the name of every column whose DataType.Name is "DateTime". For each such column they add a string column named "T_" plus the original name. For each row they write "0001/01/01" when the source value is null or renders as an empty string, and otherwise format it with "{0:yyyy/MM/dd HH:mm:ss}". Finally they remove the original column and rename the "T_" column to the original name. Apart from their names, the two methods have the same body.

The problem is readability, not behaviour. The collection is called `datetypes`, but it holds column names, not types. Each of the three loops in each method uses `str` as its variable, so a reader has to trace back to see that it is a column name, which matters most where `"T_" + str` and `str` both appear. I want `dateColumns` for the list and `columnName` for the loop variable in each of those loops in both methods. Those names state what the values are.

I could also merge the two identical methods into one, or pull the shared logic into a helper, since the duplication is obvious. I am leaving that alone. The request is only about naming, and merging would change which method callers reach. Whether the Preference variant is meant to diverge later probably needs a look at its callers first. Other possible cleanups stay out of scope too, such as switching the type check to typeof(DateTime) or comparing against DBNull. They could change edge-case behaviour, and this change must not.

Each loop variable stays scoped to its own loop, so reusing `columnName` in several sibling loops is legal C#. No name in the method already uses `dateColumns` or `columnName`, so nothing gets shadowed. All renamed identifiers are locals, so nothing outside these methods has to change, and the method signatures stay the same.

A test should pin down that behaviour is unchanged. Build a table with a DateTime column, a non-date column and a row holding DBNull. After calling either method, the date column should hold strings: the DBNull row should read "0001/01/01" and a normal date should read in "yyyy/MM/dd HH:mm:ss" form. No "T_" columns should remain, and the non-date column should be untouched. A table with no DateTime columns should come back unchanged. Because the methods are private, the test probably has to go through whichever public method calls them.